This combo selection form won't compile. It calls the app helpers for button styling and sold-out marking through `BELVANIA.Forms.App`, but those helpers are reached as `BELVANIA.App`. The form needs to build again so combo selection buttons keep their decoration and sold-out marking.

When the form builds the selection item buttons, it styles each one with `DecorateButton`. When it lays out a page of buttons, it marks each product as sold out or not with `SetSoldOut`. Both calls go through the fully qualified `BELVANIA.Forms.App`. The helper class is probably `BELVANIA.App` rather than a type in the Forms namespace, so those qualified names don't resolve. Other new forms in `BELVANIA.Forms` call plain `App.Info`, which should bind to `BELVANIA.App` from inside that namespace.

I could drop the qualifier and write `App.` the way those forms do. I'll use `BELVANIA.App` explicitly instead, so it's clear which class is meant and doesn't depend on how the name gets looked up. The arguments stay the same, including the `(Product)bt.Tag` cast. The check here is that the project compiles. After that, the combo pad should still show decorated buttons, and sold-out products should be marked on each page. Any other `BELVANIA.Forms.App` references still need a search.